Two scene transitions misbehave. A transition that targets the scene already being shown should reload it fresh, but it does not. A transition whose target has no scene instance should load that target's scene instead of throwing. Both paths need to work and to stay covered by a regression test.

The only thing I can see of the transition code here is its behaviour through TransitionTests, and that file has only a test for a plain transition into the study. I don't yet know exactly where a same-scene target or a missing scene instance goes wrong in the transition handler. I need to read it before I fix it. What I do know is the contract I want. Clicking the porch's transition back to the porch should leave "episode_0/scene_porch" as the current scene, and it should be a new Scene object, not the old one. Clicking the other transition, which has no instance, should end in "scene_lobby" and log no exception. Alongside this, Main.OnLevelWasLoaded gains a null check on game, since a level reload can happen before a game exists.

I'll pin the behaviour with one test. It visits "episode_0/porch" and keeps a reference to the current scene. It clicks at 500 200 and waits 150 frames, then asserts the scene id matches and that the object is NotSame as the one kept. Then it clicks at 200 200, waits 150 frames, asserts the output contains no "Exception", and checks the current id is "scene_lobby".